A block reference placed at a position and turned (for example 90°) loses its placement when it is saved and read back, or when it is cloned. The same happens when a .tdw3d template is shown. The block ends up in the wrong place. Saved and copied references should keep their full placement, including rotation, so that templates and drawings look the way they were authored.

The entity writer's round trip for a BlockReference probably keeps only the block name, or rebuilds the reference from an insertion point alone. The rotation and any other part of the Transformation are lost, so the copy comes back as an unrotated reference, or one sitting at the origin. The clone path probably goes through the same serialisation, which would explain why clones break too. I want to write and read the full transformation matrix, not separate point and angle fields. That is the only way to keep rotation, scaling and anything else exactly. I still need to check how old files without the matrix are told apart by version. The read call here passes 51, which may be a format version.

The test places a reference at (200, 50) turned π/2, writes it, reads it, clones it, and compares MatrixAsVectorByRow for exact equality. The template display test is a separate check that the block's base point is honoured after reading.